Test-input helpers are stuck inside the video transcode test class. A test can only get a camera source parameter or a split-up second of JPEG frames from there, and the MJPEG test builds its frames inline. New transcode tests need the same inputs. These should be shared test media helpers so any codec test can get them without copying the byte-splitting logic.

Right now VideoTranscodeTests has a private Source(codec, width, height) that builds a SourceParameter for a "camera" at 25 fps with YUV420P frames. Its MJPEG test calls Make with FFmpeg's mjpeg muxer and splits the bytes wherever FF D8 FF starts an image. It then zips the start offsets into per-frame slices. Nothing outside that class can reach either piece. Other codec tests, such as the audio transcode work, probably want the same style of ready-made inputs. I'll move both into the internal static Media class, which already holds Make, H264 and AccessUnits. Source needs a using for the Codec.Models namespace there.

The width and height parameters of Source are only ever left at their 320x240 defaults by what I can see in the calls. I'll fix the frame at 320x240 rather than carry unused arguments. I'll still check that no other test passes a size. Jpegs takes the testsrc size string so callers can vary it. I'll keep the end sentinel of mjpeg.Length so the last frame runs to the end of the stream. The scan stops at Length - 2, so the three-byte check never reads past the buffer. The existing MJPEG test becomes the regression check: it feeds Jpegs("320x240") through the transcoder and still expects 25 decoded frames at 320x240.